In the launcher, the local flag that records whether a launcher-login.json file sits in the client folder is named as if it concerned a user profile. It actually decides whether a web login prompt runs. Rename it so the startup code reads honestly and later readers are not misled.

Right now the launcher checks for launcher-login.json in the client folder and stores the result in a bool called userProfile. When it is true, it calls WebLogin.Prompt(client) inside a using block for a WebLoginSession. If that returns null, it exits with 0. Nothing about that flag involves a profile. It only means the web login flow is turned on. Someone reading later code that branches on userProfile could reasonably think it chooses a profile directory or settings, and that is wrong. I'm renaming the variable to webLogin in the declaration and in both places it is used: the ternary that picks Prompt or null, and the early-return check.

Behaviour stays exactly the same. The file name, the prompt call, the null session handling and the return value all stay as they are, so no test expectations change. I should still search the rest of the method for any other references to userProfile so the build doesn't break. A full rename is better than adding a comment, because the wrong name would still mislead at each place it is used.